In the 3D form's curve context menu, the survey-editing action and the targets action ("mnuWorkTA"/"mnuPropTA") look up the current curve's cross-survey in CurXSurveys using the raw curve ID. The lookup should reliably find the curve's survey entry so these menu actions work on the right curve.

CurXSurveys is indexed with CurContextCurve both when the survey is marked modified and its comment is cleared, and when SlotID is read for ShowTargetsList. CurContextCurve is probably numeric, while the collection is probably keyed by string. If so, indexing with a number makes a VB Collection-style object read it as a 1-based position, not as a key. That returns the wrong XSurv or fails when the position is out of range. Wrapping the index in CStr makes it a key lookup that matches how entries are probably added.

I'll convert at the call site rather than change the type of CurContextCurve. Other code, such as ClearComment and ShowTargetsList, still takes the numeric value. I still need to check that entries are added with the key in the same string form, and to look for other places that index CurXSurveys with a number. A test should set up curve IDs that differ from their insertion positions and confirm that the menu actions pick up the matching survey and SlotID.